At startup the program reads the theme from the settings store and picks a Fluent variant itself, before Avalonia is even configured. The settings' theme should instead be applied by the desktop application once it is up, through the same route the settings use, so there is one place that decides it.

Right now Main handles the links handover and register. Then it switches on LorvarexApp.instance.store.theme, mapping "dark" and "light" to ThemeVariant.Dark and ThemeVariant.Light and anything else to Default. It assigns the result to Program.Theme before calling AppBuilder.Configure. That duplicates the theme mapping outside the settings code and reaches into the store before the dispatcher exists. I'd rather the desktop branch of App, right after Startup.useDispatcher and taking AppModel.instance, call SettingsMac.ApplyTheme(app.theme). Then the saved choice goes through the same path the settings screen probably uses.

So I drop the switch from Main and leave Program.Theme at its Default initializer. A snapshot can still set it. I reword its summary and App's summary to say the desktop takes the settings' theme. One edge: the app now starts in Default and switches once App runs, so there may be a brief flash of the wrong theme. That needs a look. A test should check that a stored "dark" or "light" ends up as the active variant on desktop, and that a snapshot's Theme is not overridden outside the desktop path.